The configuration view-type enum carries a pile of alias names next to its real members: None, Default, GridView, TextBox, PVTInt, EditSpin, PVTSpinEdit, PVTBoolean, PVTEnum, EditableComboBox, LabelPlusButton, LABEL_PLUS_BUTTON, PVTLabelPlusButton and PVTButton. The same view can be spelled several ways, and call sites across modules disagree on which spelling to use. That makes the code harder to read and to search. The enum should have exactly one name per view: Invisible, EditBox, SpinEdit, CheckBox, DropDown, Label_plus_Button and Button. Every user of the enum, including the log settings registration, should use those names.

In the log block's settings registration, the max file size and max data spin edits are registered with eParameterViewType.EditSpin. The level selector uses eParameterViewType.EditableComboBox. In the enum these are aliases: EditSpin equals SpinEdit and EditableComboBox equals DropDown. Once the enum holds only the canonical members, these references no longer compile, so this file must switch to SpinEdit and DropDown.

Because the aliases have the same underlying values, the switch changes no behaviour. The configuration form dispatches on the view value, and SpinEdit and DropDown reach showSpinEdit and showCombo exactly as before. The name EditableComboBox is misleading, since the view is a plain DropDown with no editable flavour. Dropping that name makes it clear what the log level control actually is. I could keep the aliases and mark them obsolete, but that keeps the duplicate names and the confusion, and every caller is in this code base anyway. It is cleaner to remove them and fix every site at once.

The other places have to change in the same step. The form's switch moves from the PVT* names to the canonical ones. Call history and address book move from GridView and Default to Invisible. Address book sync moves from LabelPlusButton to Label_plus_Button and from None to Invisible. The test fixture moves from LABEL_PLUS_BUTTON to Label_plus_Button, and the default TextBox fallback becomes EditBox. Anything else still using an alias will fail to build, so the build itself confirms coverage, though a search for the old names is worth doing. A test should check that the log parameters MAXFILESIZE, MAXDATA and LEVEL register with SpinEdit, SpinEdit and DropDown. It should also check that the form still renders a spin edit and a combo for them.